In HoofRigManager, the field that tracks which back hoof steps next is called `i2`. The name says nothing about what it holds, so readers have to rely on the trailing comment to know it is the index of the back hoof (2 or 3) whose turn comes next. Give it a name that says this, so the stepping logic in Update reads clearly. Gait behaviour must not change.

The private int `i2` starts at 2 and holds the index of the back hoof that steps next. In Update it is used in two branches. Each one calls `Hooves[i2].NewPosition(Goals[i2].position)` when no back hoof is stepping (`anyStepping` is false), then flips the index with `(i2 == 3) ? 2 : 3`. One branch also gates the step on `Vector3.Distance(Goals[i2].position, Hooves[i2].transform.position) > step`. The name only makes sense next to the field's Russian comment, and the loop-style `i2` sits close to real loop counters, which makes the code easy to misread. I'm renaming it to `nextBackHoof` and leaving the comment, initial value and toggle as they are.

This is a pure rename. Every use has to change together: the declaration, both `NewPosition` calls, both toggles, and the distance check. The field is private and not serialized, so no Unity scene or prefab data depends on its name and nothing outside the class needs updating. The only edge case worth a thought is the toggle: any value other than 3 maps to 3, so the start value of 2 still gives strict 2/3 alternation. No new test is needed beyond confirming the project compiles and the back hooves still alternate in play mode.